Opening the game scene for a new run erases every static reference to a Unity object across the game's assembly, including ones that should carry over or that were just set up. Starting a run should keep these references intact so that nothing shows up as missing or null.

Right now `Open` calls `Launch.FirstRun()` and then reflects over every type in `Player`'s assembly. It sets each static field to null when the field is not readonly, its type derives from `UnityEngine.Object`, and its declaring type has no open generic parameters. Because the sweep runs after `FirstRun`, anything `FirstRun` has just assigned to such a field is wiped straight away. It probably also catches static object references that are meant to outlive a run, such as whatever the title scene hands over to the game scene. The sweep is blunt: it can't tell a stale leftover from a live reference.

I could move the sweep before `FirstRun` or add an exclusion list. But either would keep a fragile rule that acts on every field in the assembly, and it would break again whenever a class gains a new static. I'd rather drop the sweep entirely and have each class reset its own state, possibly through `Engine.RunInitializeOnLoadMethods`, which still runs next. The cost is that stale references from a previous run now persist unless their owner clears them. I still need to check which classes relied on the sweep.

A test should open the scene and check that references set by `FirstRun` are still non-null afterwards. It should also open the scene a second time in one session and confirm that nothing points at a destroyed object.